Several MonoBehaviour-derived classes reach their own inherited members through a needless `base.` or `this.` qualifier, for example `base.gameObject`, `base.transform` and `base.GetComponent<Collider>()`. This happens in the toy ball behaviour, the scrollable view, the dog sprite controller, the item container and others. The qualifier adds noise and makes ordinary property access look like a deliberate call to a base implementation. That confuses readers about where real base calls such as `base.Start()` and `base.OnDestroy()` happen. Access to inherited Unity members should be unqualified across these classes. Behaviour must stay exactly the same.

In the ball behaviour, every touch of the object's own Unity members goes through `base.`. `Start` adds a SphereCollider through `base.gameObject`. The rigidbody-enable path fetches the Rigidbody through `base.gameObject`. `RandomlyPositionBallAndApplyForce` reads and writes `base.gameObject.transform.position`. `GetRandomPointOnCircle` uses `base.transform.TransformPoint`. The entry safe-zone check tests `base.gameObject.transform.position`. The physics tweak for play calls `base.GetComponent<Collider>()` three times. None of these members is overridden in this class, so `base.` and the bare name resolve to the same thing. The qualifier only hides the places where `base.` matters.

I want to drop the qualifier on these member accesses and nothing else. The real base calls stay as they are, like `base.Start()` in the dog controller and `base.OnDestroy()` there too. They invoke the parent's virtual method, and removing `base.` would turn them into recursion. The same applies to any override elsewhere that calls `base.Start()`. So this cannot be a blind search-and-replace of `base.`. I have to keep only the qualifiers that precede a method the current class overrides. In the dog controller I also remove redundant `this.` on fields such as `m_Body`, `m_InitialPosition` and `anim`. `this` stays where it is passed as an argument, as in `UnregisterObserver(this)`.

I could also cache `GetComponent<Collider>()` once in the ball's physics adjustment, or store the transform in a field. That would change the number of component lookups and slightly change behaviour if components change between calls. It is outside a pure readability pass, so I leave the call count as it is. The comments stay put too, including the ones about the 10% collider enlargement and the 7500 entry force.

The main edge case is shadowing. If any of these classes, or something in between in the hierarchy, declared its own `gameObject`, `transform` or `GetComponent` member with `new`, the bare name would bind to it and not to the Unity one. I still need to check the intermediate base classes for such declarations, probably `BoundedToyBehaviour`, `Subject` and `SubjectObserver`. Local variables or parameters with those names would also change the binding. The same pass runs through `ScrollableView`, `DogSpriteController`, `ItemContainer` and the other affected classes, with the same care around `base.` calls to overridden lifecycle methods.

No new tests should be needed, since the compiled behaviour is meant to be the same. The checks that matter are these: the project still compiles, the ball still spawns on the circle, gets pushed toward the origin and completes entry inside the safe zone, the scroll view still clips and refreshes when moved, and the dog's lifecycle methods still chain to their base implementations without recursing.